Several printer routines use opaque local names for values that carry real meaning. Examples are checkHeightT16 for a measured text height, dy4 and dy3 for printed strings, and y11 for a horizontal column anchor. Readers can't tell what these hold, and y11 suggests a vertical position. The names should say what the values are, so the print layout code is easier to follow and change safely.

In this file, the plot line is built from the field name and its area. Its wrapped height is measured with GetTextFlowHeight against PW. That same height is passed to DrawTextFlow and then added to Y. The variable holding it is called checkHeightT16, and the name says nothing about its purpose. I'll call it textHeight. The same cleanup applies elsewhere. In the waybill printer, dy4 holds the vehicle and trailer dimension and weight sentences, so it becomes dimsText. dy3 holds the subdivision's full name used as the loading point, so it becomes loadingPoint. In the table printer, y11 is PW / 4 and is used as an x coordinate next to x2, x3 and x5, so x1 fits the pattern.

This is purely a rename, so behaviour must stay identical. I'll rename every use in each scope so nothing keeps referring to an old name. The compiler catches any missed reference, since the old names are gone. A test only needs to confirm the printed output is unchanged: the same text, the same positions, and the same Y advance after the wrapped plot line.